The on-screen Hebrew keyboard in the conjugator form has a button for the letter ר named "Re". Every other letter button uses the letter's standard transliterated name, so this one is misspelled and inconsistent. It should be called Resh everywhere it is referenced in this form. While touching the form, the letter-button click handlers and the binyan radio checks are noisier than they need to be and should be tidied. There must be no change in behavior: every button still types the same character, and binyan selection still gives the same codes.

The form declares one Button field per Hebrew letter, such as pushAlef, pushBet and pushHet. The button for ר is named pushRe, and its click handler is pushRe_Click. The designer-initialization code creates pushRe and sets Name to "pushRe". It wires Click to pushRe_Click and adds the control to this.Controls. The letter is Resh, so the name is simply a misspelling. It stands out next to its siblings and makes the control hard to find by search.

The rename has to be applied consistently across every reference in this file. That covers the field declaration, the construction in InitializeComponent, the property block and its designer comment, the Name string, the event hookup, the Controls.Add call and the handler method name itself. Missing any of these breaks the build, or leaves the Name property out of step with the field. Name is a runtime string, so it won't fail to compile, but I still want it renamed so the designer and any lookup by name stay in step. The Location, Size, TabIndex and Text "ר" stay as they are, so the layout and tab order don't move. Nothing else in the project should reference pushRe, since it is a private field. A quick search is still worth doing, along with a check of the form's .resx if it keys anything by control name.

The handlers all follow the same pattern: declare a HebrewConjugation.HebrewConjugation local as null, assign a new instance, then pass hebrew.Alefbet(n) to WriteCharacter. Collapsing each one to a single expression that constructs the object inline and calls Alefbet(n) says the same thing in less space. One alternative the code suggests is caching a single HebrewConjugation instance on the form, or routing all 22 buttons through one handler keyed on Tag. Either would be a bigger change. For the cache, I'd have to confirm that Alefbet has no dependence on per-instance state. For a shared handler, I'd have to rework the event wiring and the designer. I'll keep a fresh instance per click, exactly as today, and keep one handler per button. The numbers 1 through 22 must stay paired with the same buttons, with 20 on Resh.

In the binyan block, comparing a bool to true is redundant, so each radio check becomes just its Checked property. The sequence of independent ifs stays as it is, not an else-if chain. If somehow more than one radio were checked, the last match would still win, as it does now. The existing comment also stays accurate. Pa3al maps to 1, Pa3ul to 2, Nif3al to 3, Pi3el to 4, Hitpa3el to 6 and Hif3il to 7, and nothing sets 5. If no radio is checked, binyan keeps its previous value.

The edge cases are mostly about not drifting. An off-by-one in the Alefbet indices while retyping the handlers would silently output the wrong letter. Losing the Click subscription for Resh would make the button dead without any error.

For tests, I'd pin down that clicking each of the 22 letter buttons writes the character Alefbet returns for its index, in particular that the Resh button yields Alefbet(20). I'd also check that each binyan radio produces its code. Given that this is WinForms, a manual pass over the keyboard and the radios is probably the practical check.